The EPELSA bridge reports success when the scale has rejected things. Sending one article or a batch always returns ok, even when the scale refuses an item, for example one with a zero price. A rejected lot or traceability record goes unnoticed, and batch sends keep only the last item's message. Querying a missing article does not come back as a failure. The ALT ticket query never returns the ticket's data, and its "lines" field holds no usable content. Callers need accurate ok flags, per-item error text and real ticket contents so they can react to failures.

Right now the send paths set `ok = true` no matter what the scale answers. In the single-article path, `resultado` from the send is turned into a description, but the flag ignores it. In the batch path, each `Send_FullItem` result overwrites `respuesta`, so only the last item's text survives and the flag is again fixed at true. `sendLote` calls `send_Trazabilidad` and records the description, but returns normally even on a non-zero code. Callers therefore cannot tell that anything went wrong.

For the batch I want to collect only failures, each prefixed with the item code and ending in `<br/>`, and set ok to whether that string is still empty. A list would be tidier, but `error_message` is a single string and the rest of the service already uses `<br/>` separators. For the single article, `ok = resultado == 0` is enough. For lots, throwing with "Error enviando el lote " plus the lot and the description lets the existing catch block turn it into a failed response with that message. Adding a separate return code through every caller would take more work. A side effect worth testing is that an article whose lot fails should not read back as present afterwards.

On the query side, `error` in the article lookup starts as false even when the response is 80 characters or shorter, which is the not-found case. Setting it from `response.Length <= 80` ties the flag to the same condition the parsing already uses. In the switch that maps codes to messages, the default branch passes along whatever `error` held before. I'll derive it from `resultado >= 1000` so the description lookup gets a flag tied to the code itself. The threshold is my reading of how the codes are laid out, so it should probably be checked against the code table.

The ALT ticket query has three bugs in a row. `responseStr` is passed by value, so the ticket text never comes back. The check tests `error` rather than the `response` code that the scale just returned. And `cabecera` is never filled from the returned string. I'll pass it by `ref`, test `response != 0`, and run the string through `convertTicketStrToCabTick` before serializing. The catch should report `response` too, so the caller sees the real code. The ref change depends on the interop signature accepting a ref string, which needs a look. In `getTicketAsDictionary`, `lineasticket.ToString()` gives only a type name, so "lines" should hold `JsonConvert.SerializeObject(lineasticket)`, which callers can parse back.

`getInstance` checks `_instance == null` with no lock, so two requests at the same moment could each build a singleton. Marking it `MethodImplOptions.Synchronized` is the smallest fix. Lazy initialization would also work, but it would change how the ip and port arguments flow in.

Tests should pin down the following. A missing article gives ok false with response "4". A zero-price single send fails with the scale's text. A bad lot gives the "Error enviando el lote L-0: ..." message, and that article cannot be read back afterwards. A mixed batch reports only the bad item, as "109: ...<br/>", while the good one is stored. An ALT ticket query returns the ticket number, and a second query reports no data. "lines" parses as a JSON array with item codes.